In the multiplier HUD, the local variable holding the string used to size the multiplier label is named `unaryPlus`, which says nothing about its role. Readers can't tell what it is for. It should have a descriptive name, with no change to how the label looks or is placed.

`DrawMultiplierLabel` builds a string from `String.Empty`, `currentMultiplier` and `1`. It passes that string to `guiStyleMultiplier.CalcSize`, then uses the resulting dimensions to centre the label on `pointsOutlineCircle`. The value exists only to be measured, but the name `unaryPlus` hints at an operator rather than a purpose. I'll rename it to `measuredText` so the reader sees at once that it drives the `CalcSize` call. This is the same kind of tidy-up as renaming `masterVolume` to `musicVolume` and `index` to `alpha` elsewhere.

This is purely a rename, so the expression and the `Rect` arithmetic stay exactly as they are. Because the leading operand is a string, the expression concatenates rather than adds. It appends the digit "1" to the multiplier instead of computing `currentMultiplier + 1`. That probably deserves a separate look against the 1-based comment, but it is outside this rename. Any check only needs to confirm that the label's size and position are unchanged.